The text dump of the screen that the test harness produces says too little about tiles and customisation. A board tile line gives its type, position, size and cleared state, but not which skin it is drawn with. The customise popup's tile preview (body colour, clothing, hair, eyes, lips) does not appear at all, and input fields are skipped too. Tests of tile selection and tile customisation need to check from the screen dump what the player sees: the skin on each tile, the custom tile's look, and what is typed in inputs.

Today the screen dump walks the hierarchy. For a tile it prints one line with type, col, row, length and rect, a " cleared" marker, and for a TileStart the first non-empty Text. For any other component it prints only enabled Text with text, enabled Image with a sprite, and TileFail. So a tile's visual identity never reaches the dump. Neither does a CustomizeTileUI, which is made of several Images whose meaning comes from which field they sit in, or an InputField.

I'll add a helper that describes a CustomizeTileUI. It reads its imageBody colour and the sprite names of whichever of imageBottom, imageTop, imageHair, imageEye and imageLip are enabled, through GameHost.Get, because those fields are probably private. The output looks like "custom tile body #C68642FF ClothBottom_3". The customise test asserts on exactly that bracketed text, so the format has to match, colour included. For tiles I add a bracketed suffix: the custom description when the tile has a CustomizeTileUI child, otherwise the sprite name of the first enabled Image that has a sprite. I could just list every child image, but the body colour lives on an Image's tint, not its sprite, so the custom tile needs its own handling. Outside tiles, I'll print enabled InputFields with their current text, and print a CustomizeTileUI as the same description followed by its path.

Edge cases: disabled part images must be skipped so unset slots don't show up, and a tile with no sprite image gets no suffix. The helper assumes enabled part images have a sprite; that probably holds. The tests should pin the custom-tile string on the board after applying a custom tile, and the popup text for tile selection.